The object dump text builder reads each renderer's material property several times while describing one renderer. It should fetch the material once per renderer, so that printing an object costs less and has no repeated side effects, while the output text stays exactly the same.

For each Renderer on the object, the dump currently goes through renderer.material up to three times. It reads it once for the comparison against Color.white, again to append the color, and again to iterate material.floats. If that getter does real work, every access pays for it. If it behaves like Unity's, it may create or return a per-renderer copy, so repeated access can have side effects. Either way, a routine that only describes an object should touch the property once. I'm not certain what this getter does, so that part still needs a look.

The smallest fix is to read renderer.material into a local Material and use that local for the color check, the color append and the floats loop. I am not switching to sharedMaterial, because that could change the values printed. There is no null guard today, and I am not adding one here. A test should show that the dumped string is unchanged, including the color and each float key and value. Ideally it should also show that the material getter is hit once per renderer.